The method that summarizes the direction of a set of samples uses three local booleans, `flag1`, `flag2` and `flag3`. Their names say nothing about left, right or DP, so the priority logic is hard to follow or review. Rename them so the code reads as what it checks. Behaviour must stay exactly as it is, including a right-only sample still resolving to unknown.

The method pulls the Geometry values out of the properties that carry PropertyCode.Geometry and returns UNKNOWN unless at least one of them IsDirection. It then loops once and sets three booleans. `flag3` records IsDP, `flag1` records IsLeft and `flag2` records IsRight. After the loop, DP wins first, then left and right together, then left alone. Anything else falls through to UNKNOWN, so a right-only set still ends up unknown. The comment above the returns describes this in terms of DP, left and right, but the code it documents says flag1/2/3. A reader has to map each number back to its geometry check, and the numbering does not even follow the order the checks are tested in. I'll rename them to `hasLeft`, `hasRight` and `hasDP` so the conditions read like the comment. Other methods that hold generic `flag`/`num` locals would benefit from the same clean-up.

This is purely a rename. The non-short-circuit `&` in the left-and-right test, the order of the checks, the translation keys passed to C0g6cNfKm and the right-only fall-through all stay as they are. I am not fixing the right-only case here. Because nothing in the logic changes, a test should pin down the current results: DP alone, DP mixed with left or right, left with right, left alone, right alone giving UNKNOWN, and no direction at all giving UNKNOWN.